Opening a CSV log from the log files list today only shows that CSV's details; there is no way to turn a CSV log into a data log. Users want to pick a CSV log, choose conversion options, and get a data log created next to it. That data log should be timed from when the recording began, so the CSV recordings can be used wherever data logs are.

Right now LogFileRow is a thin wrapper over a CSVLogDisplayItem. It exposes Details, FileName (the CSV path) and IsInProgress, and it knows nothing about PIDs or conversion. The view model opens the CSV's details page when a CSV row is tapped. That flow is changing: it will prompt for converter options, read the PIDs out of the CSV, convert, and then open the resulting data log's details. The row is the natural owner of the per-file operations. So I'm adding two internal methods, and the view model can call them without reaching into CsvLogDisplayItem itself. GetPidsFromFileAsync delegates to DataLogger.ReadCsvLogPidsAsync with FileName. CreateDataLogFileAsync delegates to DataLogger.CreateFromCsvLogAsync and returns only the file name without extension, which is what the UI displays.

The start time is the edge case. CsvLogDisplayItem.StartTime is a string, so I parse it with the invariant culture and RoundtripKind. If parsing fails, I fall back to File.GetCreationTime on the CSV. Both cancellation tokens pass straight through. A test should cover a parseable StartTime, an unparseable one that takes the creation-time fallback, and the returned name having no extension.